Inserting a point before an existing point on a polyline segment of a pipe path puts the new point after it instead. The point should land immediately before the given point, so that callers building or editing a path get the order they asked for.

The method that inserts before a point in the pipe path model wraps the native segment call. Right now it forwards to Owner.InsertPoint_after with the target point's owner, so the new point ends up after the reference point. The fix is to call Owner.InsertPoint_before on the same owner and argument. Everything else stays as it is: the segment type read from Owner.Type, the GC.KeepAlive, and wrapping the result through CreateBasePointObject. I would rather fix the call in place than shuffle indices or go through the previous point, because the native side already provides a before variant.

A test should show the order. PipePath3D is created only through its non-public constructor, so I build one by reflection and give it an unmanaged handle. I add a polyline segment, add two end points, and insert before the last one. Then the inserted point should be at index 1 and the former last point at index 2, checked with Equal against GetPoint.